The readiness check on travelers in LinkRuntime is called through an opaque name, Bx, that says nothing about what it checks. Readers of the transfer logic cannot tell what the condition means. The method should carry a descriptive name that states it reports whether a traveler is ready to transfer, with no change in behaviour.

In LinkRuntime, two places gate transfer work on Bx(). In the first, when traffic_wasTransferring holds and t.Bx() is true, the code calls t.D(this). In the second, after removing the result of the entity's ApplyPendingCostTransfers() from MovementItems(), if csLeadTraveler matches the entity's key and csLeadTraveler.Bx() is true, the code casts the traveler to Agent2 and calls IsReportable().d(base.GetMaximumSize()). In both places the call works as a "ready to transfer" test, so I am renaming it IsReadyToTransfer. Other short names nearby, such as B, D, bj and bK, are just as unclear, but I am keeping this change to the one method.

This is a rename only. Both conditions keep their structure and short-circuit order, so behaviour does not change. The method's declaration has to be renamed too, along with every other caller in the project, and any overrides or interface members that share the name Bx probably need the same rename. That still needs checking before the build. For testing, the code should compile cleanly and the existing transfer and reporting tests should pass with no changes.